The resources test class holds only an exploratory probe. It drives the generator cable by mouse and prints state through the test output helper, but it asserts nothing, so it can pass while the behaviour is broken. What is needed are real regression tests for the Workshop starter ship. Dragging the generator's cable onto a module that is not fuel must not connect it. Dragging it onto the uranium must power the generator, use up fuel, charge the battery and show in the power monitor, and dropping it in empty space must disconnect it. The electrolyzer's per-step output must be checked. The solar array's direction must survive a save and load.

Today `ResourcesTests` has one fact, `Explore`. It opens the Workshop world, turns on connectors and camera rotation, then waits 150 frames. After that it moves the mouse between modules picked out by grid offsets such as (-1,1) and (0,1), and dumps several lines of state after each step through `ITestOutputHelper`: hover, selection, drag connector, power numbers, cable renderers. It was useful for finding out how the cable drag behaves. As a test it is worthless, because no outcome is asserted.

I'll turn what it taught me into assertions and split it by feature. Locating modules by offsets from the ship's origin is brittle. Finding them by name is clearer and survives layout changes: "Generator", "Uranium", "Command Module", "Ice", "Hydrogen", "Oxygen", "Solar Array". I'll make a generic `At<T>(name)` that returns the component from the named module, plus `Mouse(name)` that projects its position to a screen coordinate. `Drag(from, to)` goes from press through move to release, with a null target landing in the screen corner at 1260,20 for "empty space". `Workshop()` holds the world-creation boilerplate. The output helper, the `System` using and `State` all go away.

For the cable test I keep the connector reference, `cable`, to check connections. First I drag onto the command module and expect `ConnectedTo` to stay null, since that module is not a valid target. Next I drag onto the uranium. It should connect to that storage and the renderer line should be enabled. After 25 frames the generator should output 10 and the uranium should drop by a small amount; I'll bound it loosely between 0.004 and 0.01 instead of pinning an exact figure. Battery charge should rise by more than 3. The power monitor should read "100" max and an income of at least 10. Dropping the drag in space should disconnect the cable, and one frame later output should be back to 0. That last frame matters because output is probably recomputed on the next update, not on release.

The electrolyzer test reads the ice, hydrogen and oxygen volumes, runs 10 frames, and checks the deltas to three decimals: 0.2 ice consumed, 0.1333 hydrogen and 0.0667 oxygen produced. The test name says "once per step", so the real check is that a fixed window gives one conversion's worth. If the step timing differs, this is the assertion that will show it.

The solar save/load test calls `SolarPanel.SwitchDirection`, saves through the in-game menu under the name "Plant", then loads that save. Loading replaces `GameManager.Global`, so I keep the old instance and wait up to 200 frames until a new one exists and `GameStarted` is true. Only then do I read the rebuilt panel. Looking it up again with `At` after the load is essential, because any reference held from before points at destroyed objects. I expect `Direction` to be true and `TargetAngle` to be 35. `DirectionVector` should match the transform's forward, which catches a restore that sets the flag but not the orientation.

Other test classes in the project are being cleaned up the same way: exploratory helpers give way to asserting tests. Some of these steps depend on named UI objects ("Plant" for the save icon, `SelectWorldWindow`, `PowerMonitor` fields). I still need to check that those names and the call targets exist as the command runner expects.